Printing a document from the summary list can come out different from printing it on the document screen. The list builds the page with its own chosen sample template and always uses the old format, ignoring the screen's template and format setting. Printing should look the same from both places. Also, printing from the document screen with no template chosen should stop with a clear message instead of carrying on.

Right now the print command on the document screen calls GetGenerateHtmlObject and then GetHtml with "InvoiceTemplates", _selectedTemplate, a clear-temp flag of true, _useNewFormat and "Original". The summary list loads the same editor through GetEditTransactionObject and also takes its generator. But it then calls GetHtml with its own SelectedSample and passes false for the format. So the two paths decide the template and format on their own, and the list's output drifts from the screen's. I'll add one public method, GetHtmlPath(isClearTemp), that builds the generator and writes the page with the editor's own _selectedTemplate and _useNewFormat. It returns both the path and the generator, because the print command still needs the generator to open the PDF. I'll make GetGenerateHtmlObject private so no caller can pair the generator with a different template again. The only thing left to the caller is isClearTemp: the screen passes true, and the list passes false as it did before.

In the print command I'll check for an empty _selectedTemplate first and alert "Please select template first from setting." The check goes before SetBusyState and before Save, so nothing is saved when printing can't go ahead. The list path doesn't go through that guard, so what it does with an empty template still needs a look. Tests should check that a list print uses the editor's template and format setting, and that a screen print with no template shows the alert and doesn't save.